In online games, the server's assassination is not handled properly on the client. When the server reports that hero 1 used its kill skill on hero 4, the client should play that action, and the skill button should turn off. When hero 4's turn then starts, the client should tell everyone that hero 4 was assassinated and that its player cannot act this round.

In online mode the skill message arrives as JSON and is turned into a Cita_SkillData. That class only has a constructor that takes a skillid. The deserializer probably needs a parameterless constructor, so the server's kill would fail to materialize before the client could react. I'll add an empty constructor rather than change how the message is parsed, because the existing fields (skillid, targetHeroid, cards, abandonCards) already match the payload. Separately, I'm dropping textTableHeros and UpdateTableHeros from Cita_Game, and the TableHeros text built in CitaScene, so the scene and the game class stay in step.

The test uses two online players. 1001 holds hero 1 and 1002 holds hero 4, selected with the flag set to true. Hero 1 acts and uses skill 1 on target 4. The test checks that "Skill0 [button off]" shows after the use. After hero 4's action start, it checks that MessageDlg shows "4号英雄被刺杀, 玩家2本回合不能行动". The waits let the animation and the dialog settle.